The movable sprite class exposes its destination point under the misspelled name "Traget". Every caller, including the game setup for the tanks, the mouse-controlled tank, the bullet, and the test suite, has to type the typo to set or read where a sprite is heading. This makes the API awkward to discover and easy to get wrong, and the misspelling spreads into new code. The destination property should be spelled "Target" everywhere, with movement and path-following behaving exactly as before.

The sprite class keeps its destination in a private field m_Traget and exposes it through a public Traget property with a plain getter and setter. Update reads the field in three places. When path-following is on and the position equals the target, it advances to the next path node. It also computes the Way vector, stepping by Speed when the remaining distance is larger than Speed and snapping onto the target otherwise. The misspelling has no functional effect. It is only a naming defect in the public surface that callers have to reproduce.

I am renaming both the field and the property, not adding a correctly spelled alias next to the old one. An alias would leave two names for the same state and keep the typo alive. This is a small project where I can update every call site at once, so a hard rename is simpler than a compatibility shim. The field rename is internal, but it keeps the code consistent and makes later searches for "Target" find everything. The logic in Update stays the same: same comparisons, same snap-to-target branch, same path-node indexing.

Every caller must move to the new name. In the game class that covers MouseTank, Tank, Tank2, Tank3 and the bullet setup, plus the per-frame retarget of MouseTank to the cursor. In the tests it covers the tank factory helper, the path-following test that records each new target, the non-path movement test, and the bullet test. Anything that still says Traget will fail to compile, so a clean build confirms coverage. The existing tests, such as the expected sequence of path targets, should pass unchanged and show that behaviour is preserved.